The Icom radio class stores the handlers for its AvailableModesChanged and RadioTextChanged events in private fields whose names, dt and du, say nothing about what they hold. Anyone reading the mode-setting code sees only a bare dt being null-checked and called, and has to trace it back to find out which event it is. The backing fields should carry names that match their events, so the code reads clearly. Behaviour must not change.

The class exposes two public events, AvailableModesChanged and RadioTextChanged. Each has explicit add and remove accessors marked MethodImplOptions.Synchronized, and these combine or remove the handler on a private delegate field named dt or du. Later, in the branch that stores _Mode and _Filter and returns Result.OK, the code checks dt for null and invokes it with a new AvailableModesChangedEventArgs built from AvailableModes and AvailableFilters. Nothing in that spot says dt is the modes-changed event. du is worse, because its purpose is only clear from its declaration and the accessors that use it. I want to rename the fields to _AvailableModesChanged and _RadioTextChanged. That follows the underscore style the class already uses for state such as _Mode and _Filter, and it keeps each field tied to its event by name.

I am deliberately keeping the synchronized accessors and the null-check-then-invoke pattern as they are. This is a naming cleanup, not a change to how events are raised, so none of the logic moves. Both fields are private, so outside code cannot depend on them. I still need to search the whole class for every other use of dt and du, probably including wherever RadioTextChanged is raised, because any missed reference would break the build. A quick check that subscribers still receive AvailableModesChanged after a successful mode and filter set is enough to confirm nothing changed.